In the installer window, the field behind the "Set up VPN service (one-time Windows administrator approval)" checkbox is named after a specific VPN product. The label users see, and the status text during install, both speak generically of a VPN service. The product-specific name misleads anyone reading the code about what the option means and ties the code to one backend. The field should get a neutral name that matches the label. Nothing in the install UI or behaviour should change.

InstallerWindow keeps a private readonly CheckBox field called _wireGuard. Its content reads "Set up VPN service (one-time Windows administrator approval)" and it is checked by default. The constructor adds it to the panel between the install-location text and the install button. In the install handler, a check of whether it is checked decides whether the VPN service setup step runs before the application copy. That step sets the status to "Approve Windows service setup once. Daily use runs normally."

The only issue is naming. The checkbox label already says "VPN service", but the field name points to one product. I plan to rename it to _vpnService so the code reads the same way the window does. I prefer a plain rename over, say, adding a comment next to the old name, because the name itself is what misleads.

The field is private, so its references should all be in this class. I count three: the declaration, the panel.Children.Add call and the IsChecked == true test. I'll rename all three together. I won't touch the content string, the default IsChecked = true value, the margins or the install flow, so the order "VPN setup first, and if it throws the copy is skipped" stays as it is. No behaviour changes, so a build plus a quick run of the installer is enough. There I want to see the checkbox still shown checked, and that unchecking it still skips the VPN service step.